The text dump of the UI hierarchy prints many labels as "Text: …", because Unity's default label object is named "Text". That makes it hard to tell which button, popup or panel a string belongs to. Each label should show the name of the object that owns it.

Describe walks the hierarchy and writes one line per object. Buttons appear as "[name]". Objects whose label has non-empty text appear as "name: text", with carriage returns dropped and newlines turned into " / ". Childless objects appear as a bare name. The problem is that default Unity labels are children called "Text". A button's caption, the "FIRST HIT!" on Combo(Clone), and similar strings all come out as "Text: …" with no hint of their owner. I plan to keep the node's own name in general. Only when g.name is exactly "Text" do I print t.name instead. That is the transform being described, which is probably the label's parent. Renaming the objects themselves would mean touching prefabs, and tests such as TextIn("Combo(Clone)", "Text") still look the child up by that name, so the substitution stays confined to the dump.

Edge cases: a label named something else, such as "Score", keeps its own name. A Button is still printed as "[name]" and recursed into, so its "Text" child now reads as "ButtonName: caption" beneath it, which repeats the name but is unambiguous. If several "Text" children share one parent, they will print with the same name. A test should pin down a labelled "Text" child being reported under its owner's name, while other names stay as they are.